The manual contract grid code highlights column 7 with blue borders through the fully qualified name GridViewComm.GridViewHelper. The helper's namespace is being reorganized together with other files, so this qualified reference has to go. The grid should keep drawing the same blue edge colors on that column and should resolve the helper the same way the rest of the project does.

Right now the loop that fills jqgvManualCtt sets the left, right, top and bottom edge colors of the cell in column 7, row i, by calling GridViewComm.GridViewHelper.ColorToUint(Color.Blue). The color value and the edge styles set just below stay as they are: single left and right edges, single dash on top. The only thing that changes is how the helper is named. Other files are being adjusted alongside this one, and the GridViewComm qualifier probably stops matching where GridViewHelper ends up. So I'll refer to it simply as GridViewHelper. I could swap in a new qualifier instead, but leaning on the file's using directives keeps these four lines consistent with however the helper is imported elsewhere.

I still need to check the using directives at the top of this file. If GridViewHelper isn't reachable through an existing import, I have to add the right one. I also need to make sure no other GridViewHelper type in scope makes the short name ambiguous. Any other place in this file that still writes GridViewComm.GridViewHelper should get the same treatment. A test or a quick manual check should confirm that column 7 cells still show blue borders in the expected edge styles after the grid loads. Above all, the project should compile cleanly.